The Windows Forms test classes each carry their own copies of the same helpers. These are the temp-folder settings setup in the static constructor, a recursive `All<T>` control walk, and a `Close` that collects whatever the window's close hands to `ThreadException`. The copies have already started to drift. The palette tests and the other form tests should share one set of helpers, so each test class holds only its own test logic.

`ToolPaletteTests` currently sets up its settings folder by hand in its static constructor. It builds a GUID-suffixed path under the temp directory with the "allelin-palette-out" prefix, creates it, and calls `AppSettings.UseFolderForTests`. It also defines its own `All<T>`, which recurses through `Controls`, and its own `Close(MainForm)`, which subscribes to `Application.ThreadException`, closes the window and returns what was caught. `DetachedPanelsTests`, `ProfilesManagerFormTests` and `WelcomeFormTests` repeat the same code almost word for word. `FormDriver` already holds a shared `All(Control)` and `Named<T>`, so that is the natural home for these helpers. Adding another base class would be the other route, but it would fight the existing static-helper style.

In `FormDriver` I add `All<T>` as `All(root).OfType<T>()`, so it walks the same tree as before. I also add `FreshSettings(name)`, which keeps the same folder naming of prefix, dash and GUID, and a public `Close`. Then `ToolPaletteTests` brings them in with `using static` and its constructor shrinks to one call. The other test classes change the same way. In them, the hand-rolled dialog timers probably give way to the existing `Upon`, plus new `Accept` and `Raise` helpers. The existing assertions, `Assert.Empty(Close(window))` among them, stay the check: the palette still pops out and returns, and closing still throws nothing.